The heat loss calculation module is registered with the wrong calculation module type. It is tagged as the heat balance type, not the heat loss calculation type. Anything that looks up or selects a module by its type therefore gets the wrong answer for "EL_WV". The built-in heat loss module should be registered under the heat loss calculation type.

The provider's overridable method yields the built-in modules. Each is registered through NativeModuleInfo.Create with a type, a CalculationModuleType and a short code. Cooling need and building simulation are each registered under their matching type. HeatLossCalculationModule, with code "EL_WV", is the odd one out: it is tagged CalculationModuleType.Heatbalance. Code that resolves a module by type will probably not find the heat loss module when it asks for HeatLossCalculation. It may also wrongly treat it as a heat balance module. The fix is to pass CalculationModuleType.HeatLossCalculation, which keeps the one-to-one pattern of the other two entries.

I need to search for every place that filters or switches on Heatbalance. Any of them may have been relying on this mislabel to reach the heat loss module, and those would then need the new type too. A derived provider that overrides this method is unaffected unless it calls the base method. A test should build the default module list and check that "EL_WV" comes back with the HeatLossCalculation type. It should also check that asking for HeatLossCalculation resolves to HeatLossCalculationModule.